Bank receipts and bank payments whose lines carry a tax code, with amounts entered excluding tax, are summed without the tax. The affected totals come out short: a 100 receipt line at VAT shows as 100 rather than 110. Their totals should include the tax on top, line by line, the same way invoices already work.

Separately, a billable expense recorded through a journal entry line that names a customer still shows no customer in the disbursements list. It should show that customer's name.

Both matter because balances and disbursement reports should match what users actually entered.

Today the bank receipt and bank payment totals are built line by line. Each line's Amount is multiplied by Qty when there is one, and the result is rounded in the bank account's currency with context.Round. Those rounded figures are then summed. Tax codes on the lines are ignored entirely. That is correct when AmountsIncludeTax is set, but when amounts exclude tax the total understates what actually moved through the bank. Invoices already handle this by adding tax on top, and the existing comment on the receipt loop even spells out the per-line rounding.

The fix I want follows that invoice pattern. After a line has been rounded, and only when the document does not include tax, the line has a TaxCode, and that code exists in context.TaxCodes, I add the sum of CalculateTaxAmounts for the rounded amount. To call it I need the currency's decimal digits, which I get once per document from Currencies.GetDecimalDigits(currency).

I could instead compute tax once on the document total. I'm not doing that, because it would break the promise in the comment that the total equals the sum of the shown line totals, and it would differ from how invoices round. A tax code that isn't in the context dictionary is skipped rather than throwing, which keeps a stale reference from breaking the whole summary. The payment path needs the identical change. Its sign is still reversed afterwards, so the tax also lands on the negative side.

The summary test pins this down. I keep the existing receipt line of 0.333 × 3, which rounds to 1, and add a 100 line with Vat, so the receipt total becomes 111. That checks rounding and tax together, assuming Vat is 10%. I also add an uncleared bank payment of 50 with Vat, expected as BankPayment −55, placed right after the receipt in the ordered expectations.

The existing cleared payment of 7 still has no entry of its own in the expected list. That is probably because cleared payments are filtered out of this summary, which I should confirm so the new uncleared one is the right shape for the test. The SalesInvoice figure and everything else in that list should be unaffected.

The disbursement part is a smaller gap. When a journal entry's transactions are built, the line's Disbursement is copied through but BillableExpenseCustomer is not. So a disbursement whose invoice link points to an invoice that doesn't exist has no customer to fall back on. I'll copy BillableExpenseCustomer onto the transaction alongside Disbursement. In the test, the open item's journal line gets BillableExpenseCustomer = Ann, and the assertion extends to check that CustomerName is "Ann" next to the amount, status and JournalEntry type. I still need to check that GetDisbursements actually resolves the name from that transaction field, rather than only from an invoice, for this to hold.